When opening a prize card fails on the server, the card stays locked. Input remains blocked and the card is still marked as clicked, so the player cannot tap it again to retry. A failed open should leave the card usable so the player can try again.

Right now, tapping a prize card sets `clicked`, takes an input lock, records `consumablesBeforeOpen` and calls `gameEventManager.OpenPrizeCard`. The success path hands `inputLock` to `OnOpened`, which probably releases it. The error callback only passes the exception to `errorHandler.Handle`. So on failure nothing unlocks input and `clicked` stays true, and the card is stuck. The existing comment even says so.

The fix belongs in the error callback itself. It should call `inputLock.Unlock()`, reset `clicked` to false, and then let `errorHandler.Handle` report the error. I unlock before handling so that any dialog the handler shows can take input. A second tap then runs the whole flow again, including taking a fresh consumables snapshot, so nothing stale is reused. A test should simulate a failing `OpenPrizeCard` and check that the lock is released, that `clicked` is false, and that a second tap calls the server again.